When the start-global-tournament request gets back exactly one event but that event is not a StartedGlobalTournamentSession, the client throws inside the success callback and the coroutine keeps waiting forever. The request should instead fail cleanly with a parsing error, so callers get an error result and are not left hanging.

In the SIMStartGlobalTournamentRoutine success callback, we already reject responses whose event count is not one: we log, set m_error to a USStartGlobalTournamentError with ErrorCode.ParsingError, and set answerReceived. Otherwise we go straight to building the result with Array.FindAll filtered on StartedGlobalTournamentSession, then ConvertAll, then index [0]. The existing comment even admits the flaw. If the lone event has some other type, FindAll returns an empty array and [0] throws. Neither m_result nor answerReceived gets set, so the coroutine never finishes.

The fix I want is a second guard beside the count check. When events[0].Type is not StartedGlobalTournamentSession, log the actual type and take the same ParsingError path. Wrapping the conversion in a try/catch would also stop the hang, but it would hide the cause and duplicate error handling. An explicit type check matches the count check and makes the result line safe by construction. I'll leave the FindAll/ConvertAll expression as it is and reword the comment to state the invariant it now relies on. A test should feed a single event of another type and assert that answerReceived is set, m_error carries ParsingError, and m_result stays unset. A second test should confirm that a single correct event still yields a result.